The progress-reporting code in the INX parser is cluttered with redundant double casts in its division expressions. This makes the progress math harder to read and review. The casts that do nothing should go, and every reported progress value must stay exactly the same.

In the progress handler, objectProgress and the overall progress value are each computed by casting both operands of every division to double. One cast per division is enough. Once the denominator is double, C# promotes the numerator to double anyway. So the casts on parser.ProcessedObjectCount, totalBytesProcessed and parser.CurrentStorySize add noise and no meaning. I keep the cast on the denominator side, for example (double)parser.TotalObjectCount and (double)totalStoriesSize. That is the cast that prevents integer division. Dropping it too would be wrong, because then an integer-by-integer division would truncate the result.

The parser's single-object progress expression has the same redundancy and gets the same cleanup, keeping its denominator cast. Behavior should be identical: the clamp to 1 still applies afterward. Tests should pin down that the values stay fractional, with no truncation to 0. For example, 3 of 10 objects should still give 0.3, and a value past the total should still clamp to 1.